The player reset screen's two confirmation popups no longer build against the shared popup helper's current argument names for the OK action and the cancel label. The reset flow should compile again and still ask twice before wiping the player's server data.

Both confirmation steps here pass named arguments to the popup helper: `onOk` for the callback and `cancelText` for the cancel label. The helper now probably names these `okButtonAction` and `cancelButtonText`, and named arguments bind strictly by name, so the old spellings break the build. I'll rename them at both call sites rather than switch to positional arguments. The popup likely has several optional parameters, so positional calls would be fragile and harder to read. Behaviour must stay the same: "初期化する" on the OK button, "キャンセル" on cancel. The first OK leads to `ReConfirm`, and the second leads to `Execute`.

`Execute` is moving into its own partial part of `ResetPlayerManager`. That part calls the server through `ObservableAPI` and retries through `ApiUtil.OnFail`. After the move, this file probably no longer uses anything from `Assets.Scripts.Core.Controllers` or `Assets.Scripts.Data.Common`, so I'll drop those usings. I still need to check that nothing left in this file depends on them. A test should confirm three things: both popups show the right labels, OK moves on to the next step, and cancel leaves the data untouched.